When a connection string has an empty User ID or Password (for example "User ID=;Password=x", or "Password=" at the end), the user and password are read wrongly. An empty value can swallow the next key's text as the value, or the key can be treated as missing. An empty value should come back as an empty string, kept apart from a key that is not there at all.

Both useridParser and passwordParser capture group 1 as either an unquoted run or a double-quoted value. The unquoted branch needs a first character that is not a quote, and the only class on that character is [^""]. So a semicolon right after "=" passes as that first character. With "User ID=;Password=x", the semicolon opens the value and [^;]* then takes "Password=x", so the user becomes ";Password=x". When the key is last and its value is empty, group 1 can't match any character, the whole key fails to match, and it looks absent. The summary says -1 means the key is absent and matches a null currentUser or currentPassword, so empty and absent should stay distinct.

I will add ';' to the excluded first character and add an empty third alternative to group 1, so an empty value matches as "". Quoted values and ordinary unquoted values parse as before. The public pattern constants ConnectionStringPasswordPattern and UserIdPasswordPattern repeat the same patterns, so they need the same edit. Tests should check an empty value followed by another key, an empty value at the end, and that quoted values with "" inside are unchanged.